When a player presses the Out button from the main menu on the map, outside the game modes, the quit request always goes to the ad SDK's exit call. If that SDK exit dialog is not in use, the player gets no chance to confirm or back out. The game should ask first with its own confirmation window. Cancel should return to the map, and confirm should quit the application.

In HudManager the branch for the non-game-mode case calls GlobalVars.Ads.SDKExit() unconditionally. That only works when the SDK actually shows an exit dialog. I mean to gate that call on GameEnviroment.Instance.UseSDKQuit. In the remaining case I will pop up the UIQuitConfirm window through the current game state's PopUpWindow, fetched from UIWindowManager. I could reuse GameState.Instance.PopUpQuitGameUI, since the game-mode branch already uses it. But that belongs to the in-game flow, so a dedicated confirm window fits the map context better. The window's cancel and confirm buttons still need checking to be sure they close it and call Application.Quit.

The test uses the returning-player fixture. It enters the map, opens the main menu and clicks MainMenuItems/OutBtn. It takes a screen dump, cancels, waits, and dumps again. Exactly one UIQuitConfirm match across both dumps shows that the window opened and that cancel closed it. A second run clicks ConfirmBtn and expects "Application.Quit" in the log. This probably assumes UseSDKQuit is off in the test environment, and that should be verified.